No test covers the suicider zombie kind, the one meant to blow itself up when it reaches a player. We need a play-mode test that spawns a suicider a few metres from the player and checks two things. The player must not be hurt while it is still approaching. When the suicider's blast goes off, the player must lose clearly more health than a single melee hit would take, and no errors may be logged. The existing zombie-kind tests should keep passing. Any zombie placed for a test should meet the player without the session's starting zombies still around.

Today `PlayNextWave` does two jobs. It waits until `Alive()` reports the two starting zombies, removes their health, steps the engine, then presses the ready key and runs until the wave system reports `EWaveState.WavePhase`. `Meet` calls `TestGame.StartSession()` and goes straight to the console to spawn the requested kind from the CustomWave/Zombies rows. So the two starting zombies are probably still alive, and possibly still walking toward the player, when the test zombie appears. For a suicider test that is a real problem. A starting zombie's melee hit would lower the player's health too. That could break a check that health is still exactly 100 just after the spawn, or it could make a melee hit look like a blast.

I plan to split the helper. A new `ToBuildPhase` holds the first half: wait for the starting zombies, remove their health, step once. `PlayNextWave` keeps only the ready press and the wait for the wave phase. `Meet` calls `ToBuildPhase` right after starting the session, so every met zombie faces the player alone. The tenth-wave test calls `ToBuildPhase` before it sets ChangeWave to 10 and then calls `PlayNextWave`. That keeps the same overall order but does the console edit in the build phase, which is probably the cleaner moment for it. An alternative is to add a flag to `PlayNextWave`, but two small named steps read better and let `Meet` use only the half it needs.

The new test meets a `ZombieSpecialSuicider` 6 units ahead on z. It runs two frames and asserts the player's `ZS_Health` is still 100, so nothing hits on spawn. Then it runs until the suicider is inactive in the hierarchy or `Health.IsDead`. I accept either because a blast might disable the object or only kill it. After that, health must be below 90, which I am treating as more than a melee hit would take. Finally `TestGame.Errors` must be empty. I still need to check what the suicider's blast damage and melee damage actually are, to make sure 90 really separates them.

The tenth-wave test should still find two boomers, three specials and one boss. I need to confirm that editing ChangeWave during the build phase still sets up wave 10.